The dynamic ordering extension that turns a comma-separated sort string into Queryable OrderBy/OrderByDescending calls is hard to read and maintain. Its local names are misleading: the sort method name is stored in a variable called `item`, the field path in `orderByValues`, the list of sort items in `orderByStr`, and one variable carries the misspelling `orderinkKeyProp`. It also has leftover dead assignments and a throwaway temporary. I want this method cleaned up so the names say what they hold, with no change at all in how sort strings are parsed or applied, because several query endpoints rely on it.

Right now the method trims the input, splits it on commas and trims each piece. It then walks the pieces. For each one it chooses "descending" when the upper-cased text ends in DESC and "ascending" otherwise, and takes everything before the first space as the field path. A dotted path is resolved segment by segment through `SearchProperty`. An unknown first segment skips the item, and an unknown later segment breaks out of the inner loop. A plain name is looked up on the entity type, and an unknown name skips the item. At the end it builds a `Queryable` call with the chosen method name. Nothing is wrong with that behaviour. The trouble is that the names hide it. `item` is not an item but the method name passed to `Expression.Call`. `orderByValues` is a single field path. `orderByStr` is a list.

I'll rename those to `methodName`, `fieldPath` and `orderByItems`, and fix `orderinkKeyProp` to `orderingKeyProp`. In the nested loop, `type2` exists only to feed `SearchProperty`, so I'll pass `property.PropertyType` directly. In the else branch, `property = null` is immediately overwritten, so it goes. I'm deliberately not restructuring further. Merging the dotted and plain branches, or pulling the lookup into a helper, is tempting since both do similar work. But the branches differ in how they handle a missing property: one uses `continue`, the other `break`. Merging them risks changing what happens with a partly valid path, and I want this to stay a pure rename.

The edge cases to keep in mind are the ones the comments describe. A trailing comma yields an empty item that finds no property and is skipped. "asc" and any other suffix sort ascending, and DESC is matched in any case. These are all locals, so nothing outside the method should need to change, though I'll probably grep for the old names to be sure.

Tests should pin down the current behaviour so the cleanup can be checked. They should cover a single field ascending, mixed-case "desc", a nested "user.Name" path, multiple comma-separated keys, a trailing comma, an unknown first segment being ignored, and null or empty input returning the source unchanged.